In the shop inventory, tapping an owned box item (a random box, package box or select box) currently treats it like any other item: the inventory tries it on the preview character, which makes no sense for a box. A player who owns a box has no way to open it from the inventory. Tapping a box should instead open that box's own window, as it would elsewhere. All other items should keep the current try-on behaviour, and wardrobe and brooch-lab modes should not change.

Right now the tap handler in InventoryUI has one branch for the magic-closet case, which focuses the slot and reloads. Every other case goes to SelectItem with the slot, which tries the item on the preview character. Nothing checks whether the item is a box, so boxes go down the try-on path too. I want a small helper that takes the ItemTableClass and returns whether it handled the tap. Then the final else becomes "else if the box didn't open, select it". This leaves the try-on path exactly as it is for everything the helper declines.

The helper only considers items whose TableType is GENERAL. It looks up GeneralInfo through ItemManager.Item.GetGeneralItem and switches on GeneralItemType. For "randombox" it takes the RANDOMBOX UI object, calls Popup with the ID and name, then SetRandomBox_AddInfo with the lucky coin and max draw values. For "packagebox" it pops up the PACKAGEBOX UI. "selectbox" has no UITYPE entry that I know of, so I create a GameObject and add SelectBoxUI to it. That pattern probably needs a look to confirm it matches how the select box is opened elsewhere and that it cleans itself up. A null GeneralInfo, a non-general item, or any other kind all return false, so try-on still happens for them.

A test should pin down four things. Tapping each of the three box kinds opens its window and does not change the preview. A general item of some other kind is still tried on. A missing general entry falls back to try-on. In wardrobe mode, a box is still handled by the closet branch, because that branch runs first. The class summary should mention that tapping a box opens its window.